Constructing an image wrapper in Obmevel.Graphics, from either a file path or a stream, leaves a System.Drawing.Image undisposed every time. If loading fails, the file handle also stays open. Over many images this leaks GDI+ resources and can leave files locked. Both constructors should release the temporary image promptly, and the file should always be closed.

Both constructors only need the image to read its width, height and horizontal and vertical resolution. They call System.Drawing.Image.FromStream and then let the result go without disposing it, so its native GDI+ resources stay alive until finalization. In the path constructor the FileStream is closed only on the success path. If FromStream throws, for example because the file is not a valid image, fs is never closed and the file stays open until the GC collects it.

I'll put each image in a using block and wrap the path constructor's body in try/finally so fs.Close() always runs. A using on fs would work just as well, but try/finally keeps the explicit Close call that is already there. The stream constructor must not close or dispose _stream, because the caller owns it and the class keeps it as a field, probably to read it again later. So only the image gets disposed there. Disposing an image made by FromStream should not close the stream it came from, but I still need to check that later uses of _stream still work. A test should show that an invalid file can be deleted right after the constructor throws, and that the stream stays usable after the stream constructor.